On the game over screen, watching an ad to double the earned koins is meant to dim only the TV button and its bubble. Today it also dims other UI that uses the same default material, and the dimming can carry over. Separately, each time the result share picture is shown to a logged-out player, a new grayscale material is created and never released, so materials pile up over repeated game overs. Both should be fixed.

In watchAdToDoubleEarnedKoins I currently set the color through Image.material. An Image with no custom material returns the shared default UI material, so writing its color tints every graphic that uses that material, not just TVButton and Bubble. The tint can also outlast the panel. What I want is per-graphic tinting, and Image.color gives that without touching any material. So I set the same Color32(255, 255, 255, 128) on the Image itself. One thing to check is whether the Animation clips on those objects animate the material color. If so, they may need retargeting, though the animations are stopped right before the tint.

In the share path, `new Material(ProgressPanelsV2.instance.grayscaleMaterial)` runs every time a logged-out player gets there, and nothing destroys the copies. I'd rather keep one instance in a resultShareMat field, create it lazily on first use, and reapply the same SetInt/SetFloat calls on each pass. That is simpler than destroying the old copy each time. Reusing it stays correct because every property is set again each time. Worth checking: repeated game overs while logged out should not grow the material count, and other UI must not dim after the ad button is pressed.